The browser's loading state can stay stuck at "loading" because any frame that has no data source yet is treated as still loading. A frame that has committed nothing should not hold the state at true, so the loading indicator and load-end notifications settle once the real loads finish.

HandleLoadingStateChange walks the frame tree from browser.webView.MainFrame and ORs together each frame's DataSource?.IsLoading, starting from the caller's loading flag. When DataSource is null the expression falls back to true, so one frame that hasn't committed a data source keeps isLoading true even when every other frame is done. The doc comment states this on purpose, but in practice it probably leaves OnLoadingStateChange reporting true indefinitely for empty or never-navigated subframes. I'll switch the fallback to false and rewrite the comment to match.

The caller's loading parameter still forces true, so a pending navigation that hasn't committed yet can be signalled that way, though callers probably need a look to make sure they pass it when they should. A test should pin down that a frame tree with a null-DataSource child and an idle main frame reports false, and that an actually loading frame still reports true.